In the exchange dialog, when the exchange returns result 0, building the reward tip can throw a null reference if the item information manager has no entry for index 0. The dialog should still show the prompt and update the VIP button label instead of crashing.

For result 0, the handler formats EXCHANGE_DIALOG_REWARD_TIP1 with Singleton<ItemInformationManager>.instance[0].itemName and passes the text to PromptDlg.getInstance.init. If the indexer returns null for 0, reading itemName throws. The prompt then never appears, and the XWVIPButton label set on the next line is never updated. I am inferring from the failure that the indexer returns null and does not throw for a missing id. That still needs a look in ItemInformationManager.

The smallest fix is to check instance[0] for null and format with string.Empty when it is missing. The prompt then shows without a name rather than not at all. I am keeping the check local and not changing how the manager looks up items, since other callers may rely on it. A test should cover result 0 with no item at index 0: it should assert that no exception is thrown, that the prompt is initialised, and that the button label gets EXCHANGE_DIALOG_BUTTON_TIP2.